The table loaders give parsed cells throwaway names like `temp`, `tmpStr`, `tem`, `num`, `re` and `al`. This makes the parsing code hard to read and review. The local names should say what each value holds, and behaviour should stay exactly the same.

In the colour loader, the colour cell is split on '|' into an array called `temp`. The code returns null unless there are exactly four parts, then builds a Color32 from the four bytes in R, G, B, A order. The name `temp` says nothing about what the array holds. The same pattern shows up across the other loaders and in DBCFile: `tmpStr` and `temp` for the cost pair, `tem` for the count range, and `num` used both for a missing-cell count and for an id key. I'll rename the colour array to `rgba` and give the others names that describe their contents.

This is a pure rename. Every use within each method has to change together, and no logic should move. The length check stays `!= 4`, the byte conversion and its throwing on out-of-range values are left as they are, and the null return is unchanged. Since these are locals and a private parameter, nothing outside each method should be affected, though a build will confirm that. Any test should only confirm that a row like "255|0|0|255" still parses to the same colour and that a three-part cell still returns null.